Payment detail amounts are saved incorrectly on machines whose regional settings use a comma as the decimal separator. An amount like 12.5 reaches the database as "12,5", which splits into two values and breaks or corrupts the insert or update. Payment detail objects created with the full-argument constructor also silently ignore later property changes. And updating a detail row uses the object's own ID rather than the ID passed in. Saved amounts should be right whatever the Windows locale, constructed objects should accept edits, and updates should hit the row the caller asks for.

Every statement that writes to RadVisitPaymentDetails is plain string concatenation. That covers the single insert, the list insert, the text-returning batch builder and the update. In each one the float amount is appended with no format, so it uses the current culture. Under a culture such as German, 12.5 becomes "12,5". Inside VALUES(...) that comma is read as a column separator, so the statement either has the wrong number of values or shifts everything after it. The SET clause of the update goes wrong in the same way. The payment header statements and the image batch code build text the same way and have the same defect, so all of them need the same treatment.

I am keeping the string-building approach and writing each amount with CultureInfo.InvariantCulture. Parameterized commands would be the cleaner fix in general. But several of these methods return SQL text that callers chain into a larger batch and pass to DAL.TransDB.Instance.ExecuteTrans. The comments say as much: rows reach the table only when the returned text runs as part of a batch. Switching to parameters would mean reworking that batch contract and the data layer, and this fix doesn't need that. Invariant formatting always gives a period as the decimal separator and no grouping separators, which is what the SQL literal needs.

While I'm in the update method, its WHERE clause filters on _pay.dID, even though the method already receives an _id argument. A caller that passes an id different from the object's own dID would update the wrong row, or none. I'll use _id in the WHERE, matching what I'm doing for the payment header update and the visit update. The batch variant of the header update keeps using the object's own key, so I'll leave that alone.

The full-argument constructor, RadVisitPaymentDetails(int d, int p, int im, int de, float a, string i), never sets is_valid. It stays at the bool default of false, and every setter gated on is_valid drops new values for objects built that way. The empty constructor starts valid, so I'll set is_valid = true first in this one as well. The assignments after it write the backing fields directly, so the order probably doesn't matter, but setting it first keeps the two constructors consistent.

Edge cases: negative amounts format fine under the invariant culture. Very large or very small floats may come out in exponent notation, which the server probably still accepts as a float literal, but I should check that. NaN or infinity would produce text that isn't valid SQL. That problem exists today regardless of culture, and I'm not addressing it here. The info text still goes through EscapeText as before.

Tests should set the thread culture to one with a comma decimal separator, build a detail with an amount like 12.5, and assert that the generated statement contains "12.5" and has exactly six values. The batch builder returns its text, so it can be checked directly. A second test should build an object with the full constructor, set a property, and confirm the new value sticks. A third should call update with an _id that differs from the object's dID and check which row changes.